The bento pool transfer export fails or writes wrong files in several common cases. The run can crash when it records output file paths, when a sales number or t_fxac account has exactly six digits, when the output folder does not exist yet, or when t_fovn or t_fcnt contain an apostrophe. Rows with empty t_fovn and t_fcnt each open a new file, so later files overwrite earlier ones. Amounts depend on the machine's culture, and the error handler can throw while it builds its line number. Exports should complete correctly on any machine.

The method fills spublicFilePath from the data adapter, and later adds rows to it with "outputfile" and "directorywarning" values. The comment already says the table's schema has to accept those columns, but nothing guarantees that after Fill, because the table keeps whatever columns the query returned. I will reset the table after Fill and add the two string columns myself. lnFillresult is still assigned, but the filled columns are not used as written data. I still need to look at whether any caller reads the original query columns from spublicFilePath, because Reset drops them.

The loop decides that a new file starts when lcSpublic and lcContact are both empty. It treats that as meaning "first row". The trouble is that a key set whose t_fovn and t_fcnt really are empty leaves both holders empty. Then every row of that key set opens a fresh writer at the same path and overwrites the one before. The real signal for "no file open yet" is oWrite being null, so I will test that and leave the key comparisons as they are. I should confirm that oWrite starts out null before the loop.

For the "ML" branch, sales numbers with six or more digits call Substring(4, 3). A six-digit value has only two characters from index 4, so it throws. The same pattern appears for t_fxac when nkey is six or more digits long. I will clamp the length to the characters that remain. The existing PadLeft(3, '0') then turns two digits into three, which matches the intent the comment describes for short values. I considered a hard-coded special case for six digits, but clamping covers every length of six or more and keeps the current result for seven or more digits.

The foundRows filter for dt.Select puts t_fovn, t_fcnt, EDDATE and PREDATE straight inside single quotes. An apostrophe in any of them breaks the expression, and the run ends in the catch block. DataTable expressions escape a quote by doubling it, so I will double the quotes in each string value. panr stays numeric. The StreamWriter also fails when the target folder is missing, so I will create the directory of lcFullpath just before I open the writer. Creating a folder that already exists does nothing, so this is harmless on a normal run.

Amounts use the default ToString. That gives culture-dependent separators, and a comma in a fixed-width field corrupts the record. For amounts other than NGN, which are scaled by 1000, I will format with "0" under the invariant culture so the field holds whole digits only. For NGN, where the rate can leave decimals, I will format with the invariant culture so any decimals come after a dot. I will update the comment to describe this. In the catch block, the error line is taken with Substring from ":line" plus 6 to the end of the whole stack trace. When more frames follow, Convert.ToInt32 throws inside the handler itself. I will pull out only the digits with a regex and TryParse, so errorCode is set to 0 when parsing fails.

Tests should check several cases. A six-digit ML sales number and a six-digit t_fxac should each produce a three-character padded part. Two consecutive rows with empty t_fovn and t_fcnt and the same other keys should produce one file with both lines. An apostrophe in t_fovn should give the correct header count. A missing output directory should be created. Under a comma-decimal culture, amounts should contain no comma. A stack trace with several ":line" entries should give the first line number. Finally, spublicFilePath should end up holding only the outputfile and directorywarning columns.